The fragment-matching settings class keeps its own private copy of the Da-or-ppm mass tolerance check, while other code needs the same rule. I want one shared mass-match check used everywhere, so that tolerance handling cannot drift between places.

Today both MassMatch and DeNovoMassMatch call a private static Match that takes the absolute difference of m1 and m2. It compares that difference against either a fixed Da tolerance or tol·1e-6·|m1| when the tolerance is in ppm. The ppm base is m1, the first argument, so argument order matters. The same kind of helper duplication is being removed elsewhere, for example the correlation and quantile helpers that move to ArrayUtils. I plan to route both methods through MolUtil.MassMatch with the same four arguments and delete the private helper.

Before switching, I need to check that MolUtil.MassMatch uses the same inclusive comparison (<=), takes the ppm base from the first argument, and uses the same parameter order. Otherwise matches near the boundary would change. The doubling of DeNovoTolerance under considerResolution stays where it is. A test should pin down the boundary case of exactly equal to the tolerance, both in Da and in ppm, and it should also check the doubled de novo tolerance.